In the movement terminal form, double-clicking a sale in the Vendas grid opens the Dados Venda dialog. After changing the customer and pressing OK, the change does not reliably reach the server, and the form fails when it reads the financial surcharge and discount from the dialog's totals, which are still empty. The edit should be saved the way other places that open this dialog save it. The grid should then show the new customer, and the movement its receipt totals.

Today, when the dialog returns OK, the handler shows "Venda Alterada com Sucesso." and copies the customer fields from fdv.Venda into the vwfw_venda_cf row. It then reads fdv.totaisRecebimento["acrescimo_financeiro"] and ["desconto_financeiro"]. The dialog's own comment says that dictionary starts empty and a lookup for a missing key throws, so this path probably breaks. Nothing in the handler itself sends the sale to the server either. The comment suggests using TryGetValue, but that would only default the figures to zero. It would still hide the missing save and show totals nobody worked out.

I will instead save the sale through service.GravaDadosVendaCF(IdEmpresa(), serialized fdv.Venda, true) before the success message, matching the other openers. I still need to confirm what the true flag means there. I will deserialize the server's Dictionary<string, decimal> answer and copy each entry into fdv.totaisRecebimento, so the existing reads below pick up the server's surcharge, discount and receipt totals. If the server leaves out a key, the lookup still throws, which is acceptable because the lookup is louder than a silent zero. I will update the dialog's comment on TotaisRecebimento and the grid comment to say where the values come from. A test should open the form on a movement, double-click the grid, set a new customer and confirm. It should then assert the success message, the new id_cliente in the grid, recebimento_especie_fisica of 80 on the movement, and that ObtemVendaCF returns the sale with the new IdCliente.